Every protocol class under Protocol repeats the same code: it builds an input XmlDocument with the standard header, and it checks the output for success before raising a game event. This copy-paste makes new protocols tedious to add and easy to get subtly wrong. Centralize it so each protocol states only its command name and event.

In this class, MakeInput creates an XmlDocument and calls Common.WriteInputHeader with "pvp_ranking_list_input" and both flags true. ProcessOutput checks Common.IsSuccess against "pvp_ranking_list_output" and, on success, calls Pj1._gameMgr.OnGameEvent with PvpRankInfoOutput. The other protocol classes repeat this shape. Some also append a single child element carrying one attribute, such as hero_delete with id. Others run a setter on a named child of the document element before raising the event, as pvp_info does with SetPvpInfo.

I'll give Common a MakeInput that takes the base command name and appends "_input" itself, with an overload that adds one attribute. I'll give it a RaiseIfSuccess that takes the output name and the event, and optionally a child name plus a handler. Keeping the full output name explicit avoids hiding the success check. A test should confirm that the generated input keeps the same root element and header flags, and that the event fires only on success.